Every test class in the NortaLor test project keeps its own private copies of the same helpers: reflection into screens, log-reading, SQL and modal handling. The copies have already drifted apart. I want one shared set of test helpers so fixes land in one place and new tests stay short.

In this test class, Field, Call, LogLength and LoggedSince are private static helpers. They reflect on non-public instance members and read ErrorLogger.ErrorLogFile directly. The launcher tests and the main-window tests each have their own versions, and those versions have drifted. The main-window Call picks an overload by parameter count and, for HandleMenus, by a string first parameter. The simple GetMethod here would probably throw on an ambiguous overload. The log helpers differ only in shape.

Since a shared static Harness class now exists, I'll keep the private wrappers and have them forward to Harness.Field, Harness.Call, Harness.LogLength and Harness.LoggedSince. That way the test bodies stay untouched. Removing the wrappers and rewriting every call site would be noisier for no gain. I need to check that Harness.Call matches methods by argument count, so the calls here still resolve. LoggedSince must still clamp the offset when the log has shrunk or is missing. The existing tests passing unchanged is the check.